Tidy up a few small bits of noise in TabsListViewModelBase that make the code harder to read without doing anything. The explicit IAutomaticDialogWindow.WhenGestureEnds member spells out the full namespace for Task, even though the rest of the class uses the short name. Two SeedTitle calls apply a null-forgiving operator right after an IsNullOrEmpty check. One fire-and-forget close is written as a static helper call instead of the usual extension style. ActivateIfItStopsToAsk copies a parameter into a local alias for no reason. Behaviour must stay exactly the same. This is a readability cleanup only.

The class already uses the short name Task elsewhere. One example is the signature of ActivateIfItStopsToAsk, which takes a Task<bool> and returns a Task. So the fully qualified System.Threading.Tasks.Task in the WhenGestureEnds implementation is just clutter. Shortening both the return type and Task.CompletedTask changes nothing, because the name already resolves in this file.

The two SeedTitle call sites, one for the pinned guest and one for the restored tab, each sit behind a !string.IsNullOrEmpty(initialTitle) check. With nullable annotations, the compiler already knows initialTitle is non-null inside that branch, so the trailing ! only suggests a doubt that isn't real. I remove it in both places. If a warning shows up after that, the annotation on IsNullOrEmpty in the target framework needs a look, but I expect none.

The pinned-guest close currently calls TaskExtensions.Forget(detachedGuest.TryClose(), Logger). The same method written as detachedGuest.TryClose().Forget(Logger) reads the way fire-and-forget is usually written. It still logs faults through Logger and is still not awaited, which matches the comment about close-all not waiting. This only compiles if Forget is declared as an extension method with `this` on its first parameter. The static call form works either way, so I'll confirm that before relying on it. I also need to check that no other Forget overload becomes ambiguous.

In ActivateIfItStopsToAsk, the local answered is just another name for closing. Task.WhenAny returns the winning task instance, so ReferenceEquals(closing, firstToAnswer) is the same test. The existing comment already explains the reference comparison. Behaviour stays the same: if the close answers within PromptGrace, or the tab has left openedTabs, the method returns; otherwise SelectedTab becomes the tab. The existing tests for this method should keep passing without changes. They should show that a close answering before the grace period leaves the selection alone, that a slower close selects the tab, and that a tab removed from the window is never selected. No other files need to change.